Adding acquisition results to a multiple-acquisition summary fails when its Path has not been set, or points into a folder that does not exist. Results should still be collected in memory, with saving quietly skipped until a usable location is given.

When a record changes, the code sets needsUpdating and then calls tla.ITlaSystem.SaveSystem using this.path.Directory.FullName. If path is null, that dereference throws. If the directory is missing, the save is attempted anyway, and it probably fails there too. The later summary-file write already skips a missing directory without any error, but it still dereferences path without checking for null. I could create the directory, or make callers supply a path first. The existing code, though, already treats a missing directory as "write nothing, show no error". So I'll guard both places with the same condition: path is not null and its directory exists. The comment above the auto-save also needs rewording, since it currently says no existence check is made.

For tests, I'll build a summary with no Path and add a first result. Then I'll set Path to a file inside a nonexistent subfolder and add a second result. TotalAcquisitionCount should be 2, and GetStatistics(1) should return the same object as the second result. While I'm there, I'll also pin that GroupNamesAsCollection yields "A" then "B".